When a build task reports an error that has no error code or no file, such as an Exec failure with only a message, the assembler build logger's error filter throws instead of letting the error through. Such errors should stay in the error list. Only MSB6006 errors raised from .targets files should be dropped.

ShouldFilterErrorEvent only checks that errorEventArgs is non-null. It then calls IndexOf on Code and on File directly, and its own comment says both must be non-null or it throws. A BuildErrorEventArgs built with a null code and a null file, which is what a failing Exec task can produce, therefore raises a NullReferenceException inside the logger. The user never sees the actual error. The fix is to treat a missing Code or a missing File as "not filtered". I'm adding null checks in the same short-circuit chain, ahead of each IndexOf. I'd rather do that than coalesce to an empty string, because keeping it in the condition reads directly as the rule and matches the updated comment.

Edge cases: a null Code with a .targets File, or an MSB6006 Code with a null File, should both return false. A test should build the event with null code and null file, a message, and sender "Exec", and assert that ShouldFilterErrorEvent returns false without throwing. Callers of this method probably need no change.